The leaf-count properties in StageData use vague local names, such as `temp` for the stage's leaf index array and `_idx` for the loop variable. This makes the counting logic harder to read. Rename them so their purpose is obvious, with no change in behavior.

Right now TotalLeafNumber and EarnedLeafNumber each pull `GlobalData.leafInStage[StageIdx]` into a local called `temp`. TotalLeafNumber returns its Length. EarnedLeafNumber walks it with `_idx`, counting the entries whose slot in `SaveLoad.Instance.LeafUnlocked` is true. The code is correct. The names just say nothing: `temp` hides that the array holds leaf indices, and the underscore prefix on `_idx` reads like a field convention. I'll rename `temp` to `leafIdxs` and `_idx` to `leafIdx`, using the same name in both getters so they read alike.

I considered pulling the shared lookup into a helper, or rewriting the loop as a LINQ count. Either one goes beyond a readability fix, so I'm keeping to renames. Nothing outside the two getters refers to these locals, so nothing else needs to change. Existing behavior checks still apply: both counts should stay the same for any stage and any unlock state.